Pressing the up arrow sometimes does nothing: the player stands on the ground, the key is pressed, and no jump happens. The press only registers when it happens to line up with the right frame. Every press while grounded should produce a jump.

The jump is checked with Input.GetKeyDown(KeyCode.UpArrow) inside the same method that applies the ground check and sets rb.velocity. That method is probably run on the physics step, while InputAndCalculations reads xMov on every frame. GetKeyDown is only true during the one frame the key goes down, so any physics step that does not fall on that frame misses the press. Calling GetKeyDown on the physics side cannot fix this. Switching to GetKey would catch the press, but holding the key would then make the player jump again on every landing.

So I read the key in InputAndCalculations and OR it into a jumpPressed field. That keeps the press even if several frames pass before a physics step. The physics side checks jumpPressed && canJump and then clears the field every time, whether or not a jump happened. This means a press made in the air is dropped rather than saved for the landing. The jump test holds UpArrow for one engine step. It probably needs two now, because the press is read in one step and used in the next. It should still check that the velocity is 12 minus one step of gravity, that a press in mid-air does not raise the speed, and that the player comes back to ground height.